The bonus spell slots computed from the casting ability modifier do not follow the D&D 3.5 table. A modifier of 3 yields 0, 1 and 2 extra slots for the first three levels instead of one each. Characters therefore get the wrong spells per day.

The loop fills `slot` for each `indice` below `maxvalore` and leaves the rest of the nine at 0. It assigns `indice + (iModificatore - indice) / 5`. That value grows with the index itself, so higher spell levels get more bonus slots, which is backwards. In the 3.5 table, spell level L gets one bonus slot once the modifier reaches L, plus one more for every further 4 points. So I treat array position `indice` as spell level `indice + 1`. The formula becomes `(iModificatore - (indice + 1)) / 4 + 1` in integer arithmetic. A modifier of 3 then gives 1, 1, 1 and a modifier of 5 gives 2, 1, 1, 1, 1. I keep the existing break on `maxvalore` rather than guarding inside the formula. The formula is only right when the level does not exceed the modifier, so I still need to confirm that `maxvalore` equals the modifier. If it does not, a level above the modifier would get 1 from C#'s truncating division instead of 0. I also need to check how a zero or negative modifier is handled.

Tests should pin down the whole nine-entry array for modifiers 1, 3, 5 and 9. They should also check that a zero or negative modifier gives all zeros. The comment above the formula needs rewriting. I should also look at any existing tests that expected the old values.